In the tray app's dashboard, resending failed jobs can crash the app. This happens when the bridge cannot be reached, times out, or answers with something that is not JSON, such as a proxy's HTML error page. The user should get a clear warning instead, and the app should keep running.

The retry handler in BridgeMainForm is an async click handler. It posts the selected job ids and counts the successes. Then it shows a message with the Information icon when successCount equals jobIds.Count, and with Warning otherwise. There is a finally block that puts the cursor back to Cursors.Default, but nothing catches errors. An HttpRequestException, a timeout, or a JSON parse failure on an HTML 502 body therefore escapes an async void handler, which probably takes down the tray process.

I'll add a plain catch between the try and the finally. It calls ShowUserMessage with a printing warning, MessageBoxIcon.Warning and an OK button, so the user is told to check the printer and try again. A bare catch fits here because any failure at this point means the same thing to the user. The cursor reset stays in finally. The test should run the tray app against a fake bridge on the default URL. That bridge lists one failed job on GET and returns an HTML 502 to every POST. The test then checks that the warning window appears and that the process is still alive.